In the Baidu Tongji reporting methods, the value passed as the second argument to every GetStringIndex lookup is held in a local called `index`. That name reads as if it were a column index, when the column positions are actually what the lookups return (pv_count, pv_ratio and the rest). This makes the mapping from field names to columns harder to follow and easy to misread. I'd like the name to say what the value is, an offset, and to be the same in every method that does these lookups. Behaviour must stay exactly as it is.

Each of these methods sets a local `index` to -1 and passes it to GetStringIndex once per metric: pv_count, pv_ratio, visit_count, visitor_count, new_visitor_count, new_visitor_ratio, ip_count, bounce_ratio, avg_visit_time, avg_visit_pages, trans_count and trans_ratio. Each call also gives a fallback position from 0 to 11. The comments already describe the lookup. Each metric is found by its name in result.fields, and the fallback is used when the name does not settle it. The code calls the -1 an offset, yet the variable is called `index`, and the real indices are the results assigned to pv_count and the others. So a reader sees an "index" going in and an index coming out, and that is the confusion.

I plan to rename the local to `fieldOffset` in every method where the pattern appears. That covers the plain int declarations and the `var` form that calls IBaiduTongjiService.GetStringIndex. The value stays -1 and is still declared once per method. I also considered passing the literal -1 directly, or adding a shared named constant. Both would change more than the name. The literal would also hide the value's meaning at twelve call sites, so a well-named local is the smallest clear fix. One comment still says "the same index value", and I will change it to say "offset" so the wording matches the code.

Because this is a rename inside method scope, the main risk is a clash or a missed use. I need to check that no later code in these methods still refers to `index`, for example in the loops over result.items. The compiler would catch that, but I would rather find it myself. I also need to check that `fieldOffset` does not shadow anything already in scope. The existing `offset` names I know of are members, model.offset, response.offset and result.offset, not locals, so they should not collide. Other files with the same lookup block probably need the same rename so the naming stays consistent, and I should search the project for them.

Nothing observable should change. Any test should pin down the column mapping. With result.fields in the default order and in a shuffled order, each metric should still land in the right property. The `result.items?.Count > 1` guard should still produce no rows when items is null or has a single entry.